A `Dialog` cannot be created with its key and display name starting out empty, and renaming a dialog that already belongs to a collection goes through old entry-lookup calls. Dialogs should be creatable empty, and renaming should keep the owning collection consistent under the new key.

Today `Dialog` only declares its fields, so nothing sets `KeyValue` and `DisplayName` to empty strings or passes `DialogTag` to the base. I'll add a parameterless constructor that does both, the same way `DialogRecord` and `DialogNode` are being given constructors. That way a freshly made dialog compares cleanly against an empty key instead of null. In `SetKeyValue`, the path with an owner checks `Owner.ContainsEntry(key)`, then calls `RemoveEntry(this.KeyValue)`, updates the key and calls `AddEntry(this)`.

The sibling classes in `DialogData` and `Lessons` are switching to `ContainsKey` and `Remove(this)`. I'll follow the same collection API here rather than keep a separate spelling. Removing by instance matters because the entry has to come out before `KeyValue` changes. Whatever `Remove` looks up by, it must still find the object under its old key. `DialogCollection` probably needs a look to confirm that `Remove` and `ContainsKey` exist with these meanings. A test should rename an owned dialog and check three things: the old key is gone, the new key resolves to the same instance, and a rename to a key already in the collection does not take the fast path.